In the PostProcess method of this effect, the local SpriteBatch is named m_building. The m_ prefix marks a field elsewhere in the codebase, so the name misleads readers. Give it a plain local name that says what it is. Behaviour must not change.

PostProcess creates a SpriteBatch on Graphics.GraphicsDevice and calls Begin with Immediate sort mode and alpha blending. It sets up and applies the shader's first technique, draws Graphics.GetCurrentRenderTarget() across the full Width by Height rectangle, then calls End and Dispose. The variable holding that batch is called m_building. That reads like a member field, and "building" says nothing about its role. The same naming appears across the project: a sibling crossfade effect, the scene and timeline classes, the debug overlay and the sprite table all use m_ prefixes or one-letter names for things that are locals or that deserve clearer names.

I'll rename it to batch, which matches the parameter name the sprite table's Render method already uses. This is a pure rename. Every use has to change together: Begin, Draw, End and Dispose. The creation, draw order and disposal stay exactly as they are. I'm deliberately not moving the batch to a cached field, since that would change its lifetime. Nothing new needs testing, but the effect should still compile and render as it does today.